The tag selection control creates a new text-formatting object on every paint but never disposes it. This leaks GDI+ resources each time the control redraws. The object should be released deterministically once the paint pass is done, with rendering unchanged.

In the paint handler of TagSelectionControl, I build a StringFormat with NoWrap and EllipsisCharacter trimming. It is used inside the BackendNodeIteratorHelper.IterateNodes callback to draw node text. StringFormat is IDisposable and wraps a native GDI+ handle. Since nobody disposes it, every repaint leaves a handle for the finalizer, and a control that repaints often can pile these up. The pen next to it comes from ProducerSkinManager.Instance.GetUntranslatedPen, which is probably a cached, shared instance, so I leave it alone.

The smallest fix is a using declaration on the local. It is disposed at the end of the enclosing scope, after IterateNodes has returned. I need to confirm the lambda does not store stringFormat anywhere that outlives the call, such as a deferred callback. Caching a single static StringFormat would also work, but a per-paint using keeps the change contained. Drawing output should not change. A test can only check this loosely, for example by repainting many times and seeing that the GDI handle count stays flat.